An owner under a registration restriction can still have operations carried out on them, because the check of the owner's restrictions always answers "no restriction". The operation should be refused when the owner is restricted, and the operator should be told why.

Right now CheckGuardControlByPerson just returns false, with a comment saying restrictions belong to another module. Restrictions are now kept as PersonRestriction records keyed by the owner's number, and PersonRestrictionDAO can look one up with GetByPersonNumber. So the check can be real. I fetch the owner through PersonViewDAO.GetById to get their Number, then look up a restriction by that number. If the owner is unknown, or has no number, there is nothing to look up and the check answers false. When a restriction is found, I show a warning naming the owner and giving the restriction's Reason, then return true so the caller stops.

The method stays virtual, so subclasses that override it keep working. A test should cover three cases. A restricted owner gets the message and true. An unrestricted owner gets false with no message. An owner with a null Number gets false without a lookup.